On the daily record grids, write access is not offered reliably. Add, Edit and Delete in the row context menu, and the Add button on an empty grid, depend on an authorization check that does not reliably take effect where those pieces are rendered. As a result, users with the "Operation.ReadWrite" policy may not get these actions. Users with that policy should always see Add, Edit and Delete in the menu and the Add button on an empty grid. Users without it should see only View and Refresh. This must hold on every daily record page, whether it is reached through the router or rendered in tests.

Right now the grid builds its context menu as a render fragment that it hands to ContextMenuService. Inside that fragment, the three writing items are wrapped in an AuthorizeView with the "Operation.ReadWrite" policy, and View and Refresh sit outside it. The empty template does the same: its Add button is inside an AuthorizeView with that policy. The aim is right, but the means is fragile. AuthorizeView relies on a cascaded authentication state. A context menu opened through ContextMenuService is probably rendered by a RadzenContextMenu host elsewhere in the layout, not under the grid. So whether the cascade reaches it depends on how the app wires authentication state. AuthorizeView also resolves asynchronously, so it can briefly render nothing before it settles.

I want one decision per component instance, made in code. The grid already injects services and does async setup in a try block before loading custom columns. I'll inject AuthenticationStateProvider and IAuthorizationService there. I'll get the user and store the outcome of AuthorizeAsync(user, "Operation.ReadWrite") in a private canWrite field. That field is then a plain value captured by whichever fragment renders the menu or the empty template, with no dependency on where in the tree that happens. Because the check runs inside the existing try, a failure there probably goes through the same error handling as the column load, and canWrite stays false. Hiding the actions in that case is the conservative outcome.

I considered keeping AuthorizeView and adding a CascadingAuthenticationState around the fragments. That still carries the async flicker, and it nests an extra component between RadzenMenu and its items. I'd rather not rely on RadzenMenuItem finding its parent through that extra layer. Instead, AddMenuItem gets a visible argument that it passes to the item's "Visible" parameter. All five items are then emitted uniformly at sequences 0 to 4 inside their regions. View and Refresh pass true; the writing items pass canWrite. The empty template's RadzenButton is rendered directly with "Visible" set to canWrite, and its Click parameter moves to sequence 4. Hidden items can't be clicked, so OnMenuItemClickAsync keeps dispatching by value unchanged.

There are some edge cases. The decision is made once when the component initializes, so a permission change in the middle of a session won't show until the page is opened again. For a grid that is rebuilt on navigation, that seems acceptable. The comment explaining the rule moves from the menu fragment to the canWrite field. The server side should still refuse writes from users without the policy, because hiding buttons is only about presentation. That still needs a look in the services, but it is outside this file.

Nothing else in this file needs to change. The using for Microsoft.AspNetCore.Authorization is needed for IAuthorizationService. The AuthenticationState and AuthorizeView references go away, but the Components.Authorization using stays because AuthenticationStateProvider lives there. Every page that hosts the grid picks up the behaviour automatically.

A test should drive a daily record page through the router the way a user would. It should open the page, click the empty grid's Add button, fill the dialog, and check that a missing required field keeps the dialog open and stores nothing. It should then save, and check that the record appears and that the date panel keeps or drops it by day. Finally it should use the context menu's "Edit ..." and "Delete ..." items. Since that test only passes if the writing actions actually render, it needs a test user with "Operation.ReadWrite". A complementary test without the policy would pin down that only View and Refresh appear.